The field definitions in this data contract name primitive types as XmlManagedMsg.PrimitiveType.Type.PT_*, which probably no longer matches how XmlManagedMsg exposes its primitive types. They also describe warningMessage as a multi-string, although the property is a single string just like errorMessage. Callers that branch on the declared type therefore handle the two message fields differently. The lookup and enumeration of fields should name each type directly on XmlManagedMsg.PrimitiveType, and warningMessage should be a plain string field. Whether a field is scalar or a list should come only from the trailing flag.

This class describes its fields in two places, and both must agree. The first is the lookup keyed on fieldId. It switches on a bucket (cases 3 and 7) and then on the exact id. The second is the routine that builds a new list of every Fdef in property order. Each Fdef takes a name, a primitive type, the numeric id and a trailing boolean. The existing comment says that boolean marks a field as scalar rather than list. Today every type is written as XmlManagedMsg.PrimitiveType.Type.PT_Int32, PT_String, PT_Boolean or PT_MultiString. warningMessage uses PT_MultiString, while errorMessage uses PT_String. A comment next to warningMessage warns that callers branching on the type will treat the two differently.

There are two problems. The first is how the types are referenced. The call sites reach through a nested Type, and the primitive-type members now probably sit directly on PrimitiveType, so these call sites probably no longer resolve. The second is that warningMessage is modelled wrongly. It is a single string, and PT_MultiString gives it a different declared kind from errorMessage for no good reason. In a sibling contract, backupsetGuid pairs PT_MultiString with a trailing true. That shows "many strings" is really meant to be expressed by the list flag, not by a separate type.

I will write every type as XmlManagedMsg.PrimitiveType.PT_* and declare warningMessage as PT_String with its flag left false. The warning comment above it then becomes wrong, so it goes. I could keep a local alias that mimics the nested Type, but that would preserve a shape that no longer exists. I could also use numeric casts like (XmlManagedMsg.PrimitiveType)1, as some other contracts do, but named members read better and do not depend on ordinal values. Both the per-id lookup and the all-fields list must change together. Otherwise a caller iterating getAllFields would see a different type than one looking up id 6447307.

Edge cases: onPremClientPresent stays boolean and scalar. The ids, names and property order stay the same, and so do the unknown-id paths, which return null. The same reshaping applies to the sibling contract. There, warningMessage becomes PT_String, and backupsetGuid becomes PT_String while keeping its trailing true, so it stays a list. Contracts that use numeric casts drop the U suffix on their ids, probably because the Fdef constructor now takes a signed id. Those casts remain as they are. The remaining contracts still need a sweep for any leftover PrimitiveType.Type references or unsigned id literals.

A test should check that looking up 6447307 and 12053727 gives the same string type, both scalar. It should check that getAllFields returns the five fields in their current order, with types matching the per-id lookup. It should also check that an unknown id returns null. For the sibling contract, a test should check that backupsetGuid reports a string element type with its list flag set.